The RTS tool's commands report their outcome with ServerRunStatus values whose names are opaque, like V0, V1 and V3, and some use Finished or Failed. Reading a command's return should show plainly whether it succeeded, failed or is informational. That matters for maintenance and for interpreting exit status.

In this command, two early exits reject bad sequence-and-timestamp input. One is an empty or null list, reported as "Required argument missing for command: sequence-and-timestamp". The other is more than two entries, reported as "Invalid number of arguments". Both return ServerRunStatus.V3. The normal path shuts down the channel and returns an empty message with V1. Those names say nothing about meaning. The generated enum from the proto now exposes descriptive members, so this code has to switch to them. Otherwise it probably won't compile. I map V3 to Error and V1 to Success, keeping the replyMessage strings as they are.

The other command files need the same treatment. V0 becomes Info, Finished becomes Success and Failed becomes Error. The ResultType checks Failure and Complete become ResultError and ResultCompleted. Any remaining uses elsewhere still need a search. A test should check that a missing or over-long sequence-and-timestamp list yields Error with the existing message text, and that a successful run yields Success with an empty message.